The web admin pages no longer build against the current shared libraries. The call-home and configuration-audit enums have renamed members, so the licensing page's references to the old names fail to compile. The licensing page and the other admin pages need to build again and keep their current behaviour. The buy-now and licence-key-change notifications must still be sent, and licensing changes must still be recorded in the configuration audit log.

The licensing page calls LANDETRO.Common.CallHome.Send twice: once with CallHomeType.CH_BUY_NOW_CLK when the user clicks buy now, and once with CH_LIC_KEY_CHANGE when the licence key changes. When it saves new licensing settings, it passes CSType.XtmConfig_Licensing to wrapper.LogConfigurationAction. Those prefixed names no longer exist in the libraries. The members are now BuyNow, LicenseKeyChange and Licensing, so the fix is to point each call at the new member. I could ask for the old names to be kept in the libraries as aliases, but that leaves two spellings around, and the sibling pages are already moving to the new names (CSType.DataSources, CSType.UMPolling, MetaDbEngine.MsSql). Staying consistent with them is cleaner.

The arguments around these calls stay as they are: the "1033" locale, installId, evalDays and the original licensing value passed for the audit entry. The risk is that a rename also changed an underlying value. I should probably confirm the numeric values match, because the server side and the audit log would read a shifted value as a different event. A test should check that the buy-now and key-change paths send the same call-home type as before, and that a licensing save writes its audit entry under the licensing category. Other pages need the same kind of update, plus the AdaCallContext.Enter(false) signature and fully qualified Trace calls.